Starting a firmware update and querying its status can race with each other. Two start requests for the same device can both get past the "update already in progress" handling before either one records its status. A status query that runs while another thread changes the shared table of in-progress updates may fail or return an inconsistent result. Checking for an existing update, validating the request and marking the device as in progress should happen as one step, and status lookups for a serial number should be reliable under concurrent access.

In the start path, a block near the top handles the shared _updatesInProgress dictionary and, in some cases, removes the existing entry for _snr. That block is probably a lock on _updatesInProgress, but it closes too early. The checks that follow run outside it: the device must be connected over IP or a RESTException with Forbidden is thrown, the "archive" and "signature" MIME parts are looked up, and SetStatus(InProgress) is called. A second request for the same SNR can therefore get through the in-progress check in the gap before the first one's status is written, and both would start an UpdateThread.

My fix is to move the connection-type check, the MIME part lookups and the SetStatus call inside the existing block, so that checking, validating and marking happen under one lock. Starting the thread can stay outside. If the ethernet check or FindMIMEPart throws inside the lock, the lock is still released, and no status has been set yet, so nothing is left half-registered. SetStatus probably writes to _updatesInProgress and may take the same lock itself. Monitor locks are reentrant, so that is fine, but I still need to check that it doesn't lock on a different object, which could deadlock. GetStatusForSNR reads the dictionary with ContainsKey and then the indexer, unguarded. Dictionary is not safe to read while another thread writes to it, so I'll wrap both calls in lock(_updatesInProgress).

A test should fire two concurrent start requests for the same SNR and confirm that only one update thread runs. It should also run GetStatusForSNR in a loop while updates start and finish, and confirm it returns either null or a valid status and never throws.